The cube-spawning method in SzintiCreator is cluttered. Each of its three loops declares a throwaway Vector3 and a Transform on separate lines before calling Instantiate. In the last two loops the Transform is never used. This makes a short routine hard to scan and hides the one loop that actually needs the spawned object. I want the method tidied so it reads plainly, with exactly the same spawning behaviour: same prefabs, same counts, same positions, and the same setup calls on the first set of cubes.

The method runs three loops over i. The first loop goes from 0 to 254 and instantiates kockaprefab at (i - 128, 0, 0) with identity rotation. It then fetches Szinti_Cube from the clone twice and calls asda(i) and asda2(x). The second loop steps by 5 and instantiates kockaprefab2 at the same kind of position. The third loop covers every i again for kockaprefab3. Each loop builds its position in a named local (Position1, Position2, Position3) and declares clonedObject before assigning it. In the second and third loops clonedObject is written and never read. That dead variable and the split declarations are the whole problem.

My plan is to build the Vector3 inline in every Instantiate call. In the first loop I declare and assign the Transform in one statement, because the setup calls need it. In the other two loops I drop the variable and keep only the Instantiate call. I am deliberately leaving the doubled GetComponent lookup in the first loop alone. Caching the component would be a separate change, and it would touch the comment saying kockaprefab must carry Szinti_Cube or the calls throw. I want this pass to be purely cosmetic.

Nothing else should need to change, because the fields and prefabs are untouched. A check should confirm the counts (255, 51 and 255 clones), the x positions from -128 upward, and that each first-loop cube still receives asda(i) and asda2(x).